The training slot list item still passes game enums such as GOODS_CATEGORY and VIP_ABLE_BUTTON into table and net-data lookups as raw integers, with a cast at every call. This happens in the slot open price, the VIP-grade warning and the training-ticket purchase offer. The rest of the UI is moving to typed enum arguments, so this file should do the same. Nothing the player sees should change: the same goods rows, prices, remaining-purchase counts and messages must result. Typed arguments let the compiler catch a category passed in the wrong place.

Today this list item builds its category and button lookups from a cast enum. The open-price lookup in Set and SelectOpen calls TableManager.GetGoodsByCategory_GoodsID with (int)GOODS_CATEGORY.TRAINING_SLOT and the slot index. The low-VIP message uses Util.GetVipAbleButtonActionString((int)VIP_ABLE_BUTTON.TRAINING_OPEN). The ticket purchase offer appears twice, once on press and once in OnClickTraining. It calls GetVipInfoValue, GetGoodsByCategory (three times per block) and GetVipInfoLeftValue, each with (int)GOODS_CATEGORY.TRAINING_TICKET. TrainBuyTicket makes the same cast in its remaining-purchases guard. A cast like this throws away the type, so any int is accepted. A slot index passed where the category belongs, or the reverse, would compile without complaint.

The wider effort is to let these accessors take the enum types directly, and other panels are being switched over together. GetGoodsByCategory already receives GOODS_CATEGORY.TOWER_RETRY uncast elsewhere, so an enum-typed entry point probably exists for that method at least. For the others, such as GetGoodsByCategory_GoodsID, GetVipInfoValue, GetVipInfoLeftValue and GetVipAbleButtonActionString, I still need to confirm that the enum-typed signatures are in place before this file compiles. My job here is to drop the casts at each call site and keep every argument otherwise identical.

I could keep the casts and only add enum overloads beside the int ones. That would leave the file unchanged and still compile. But it keeps the untyped path as the one actually used, which defeats the purpose. Removing the casts means overload resolution picks the enum version. If an int overload also survives somewhere, the enum argument still binds to the enum version, so the result should be the same either way.

Some things stay ints on purpose. The slot index is a goods ID, not a category, so it remains an int second argument. goods.Currency and trainTicketCurrency come from table rows as ints and still feed GetCurrencyIconSpriteName and SetCurrencyCountLabel unchanged. The GetPriceRate(11, buyCount + 1) call uses a bare 11, not an enum. Typing it would need knowing which PRICE_RATE_TYPE member 11 is, and that is outside this edit, so I leave it as it is. I also leave the repeated GetGoodsByCategory(...)[0] calls in each purchase block alone, since refactoring them is a separate question.

The values must not move. Because each enum's underlying value is exactly what the cast produced, the same table rows come back. The price formula is unchanged: Price_Min plus Price_Min times the rate divided by 10000.0f, truncated to int. The comment's example, a base of 50 with a rate of 2000 giving 60, must still hold. The message arguments keep their order: VIP grade name, remaining purchases, ticket count for the buy offer, and the action string plus grade names and needed points for the low-VIP warning.

A test should pin down three things. First, the open price and currency icon for a given slot index come from the same TRAINING_SLOT goods row as before. Second, with zero tickets, the purchase offer shows the same price and remaining count for a known buyCount. Third, TrainBuyTicket still sends a request only while the remaining value is above zero. The VIP-too-low path should produce the same action string for TRAINING_OPEN.